When a return is processed, non-inventory products that are not flash items still get their store quantity increased as if they were stocked goods. Returns should only restock products that are tracked in inventory, so these items' quantities stay unchanged.

In the return branch, the restock check is `!item.IsFlashItem || (pItem != null && pItem.IsNonInventory != true)`. The non-inventory guard sits only under the flash-item alternative. So any non-flash line passes the check, even when its matched `pItem` is marked `IsNonInventory`. The quantity then goes back onto store stock. I want the non-inventory exclusion to apply to every line. The existing flash-item rule should stay: a flash item still needs a matching `pItem`. I'll regroup the condition as `(!item.IsFlashItem || pItem != null) && pItem?.IsNonInventory != true`. This is simpler than adding a separate early skip, because the rest of the branch is untouched. A non-flash line with no matching `pItem` still enters the branch exactly as it does today.

The refund test should gain a non-inventory product stocked at 0 and returned as resellable in the same refund as the mug. It should assert that the mug rises to 2 and the non-inventory product stays at 0. The damaged radio write-off assertions should continue to hold.